The node that writes a value into the behaviour-tree `Context` repeats the type on every write, with `Set<string>` or `Set<float>`, even where the argument already fixes it. This happens in the reset branch and in each operator case ("+", "*", "-", "/" and the plain assignment). The repetition makes the operator logic hard to read and does not match the cleanup going on elsewhere in the project. I want these writes to read cleanly without the redundant type arguments. Every field must keep the same stored value and type as today, whether numeric, stringified numeric or text.

This method updates a named field in the `Context`. It first puts in a default value: "0" as a string when `stringify` is set, a numeric 0 otherwise, or `string.Empty` for text. It then switches on `pOperator`. Assignment and "+" pick among three forms: the stringified float, the raw float and the text value. "*", "-" and "/" handle only the numeric path, stringified or not. Every write spells out `Set<string>` or `Set<float>`. That is noise when the second argument is already a string, as with `ToString()`, `textValue`, `string.Empty` or "0". It is also noise when the argument is a float expression, such as `fValue` or `context.GetFloat(fieldName)` combined with `fValue`.

I will drop the explicit type arguments and let the compiler infer them. I considered keeping them only where they might matter, but that would leave the file half-cleaned. It is better to check each call site on its own. For the string and float-expression writes, inference yields exactly the type that was written before, so nothing changes.

The one write I need to check is the numeric reset, `context.Set(fieldName, 0)`. Before, `Set<float>` forced the literal to float. If `Set` is a single generic method, the bare `0` will infer `int`, and a later `GetFloat` may read an int where it expects a float. I need to look at how `Context.Set` is declared, whether generic, overloaded or taking a float. If it is generic, that reset should pass `0f` so the stored type stays float. The other calls do not need this, since `fValue` and the `GetFloat` arithmetic are already float.

No caller has to change, because the method's inputs and outputs stay the same. A test should run each operator on a field in all three modes: numeric, stringified and text. It should check the stored values. Above all, it should reset a missing numeric field and confirm that `GetFloat` returns 0 and that a following "+" adds to it correctly. That case is where a silent type change would show up.